The alter-table test calls the dialog's private handler columnsDG_CellContentClick by looking it up with reflection and invoking it through a MethodInfo and an object array. That is noisy and out of step with how other tests reach private members. The test should reach the handler in the same plain way, with the same behaviour.

Today the test gets a MethodInfo for columnsDG_CellContentClick with BindingFlags.NonPublic | BindingFlags.Instance and calls modify.Invoke twice, once for row 1 and once for row 0. The arguments are wrapped in a new object array each time. The project probably already has a Private.Call helper that takes the target, the method name and params arguments. That helper does the same lookup, so I'll use it and drop the local MethodInfo. Keeping the reflection inline would only repeat what the helper already does. I still need to confirm the helper's signature and that it finds non-public instance methods.

The grid edits stay exactly as they are: width 40, column 10 set true, and column 6 set to "none" before the first call. The synonym creation and the flag on row 0 before the second call also stay. The assertions that follow still read back syscolumns. One thing to check is how exceptions surface. Invoke wraps a throw in TargetInvocationException, and the helper may or may not unwrap it. Either way, a failure inside the handler still fails the test.